When a related parent row (such as a customer or customer demographic) is not in the DataSet and no single match is found for the child's key, the child ends up linked to a blank parent. This loses the key the child already holds. Instead, the parent that stands in should keep that key, so the link survives.

Right now, when the parent row is missing, the code does several things in order. It creates a new item and copies the child's key values into its DataRow. It then builds a lookup item from that. If the lookup is not IsValid, it overwrites item with a completely fresh CustomersItem or CustomerDemographicsItem. That blank item is merged into the DataSet, so the key we just copied is thrown away. Comments elsewhere say the parent key is then copied back into the child, which overwrites the child's foreign key with the blank item's value.

The fix is to hold the lookup result in a separate local, found, and only replace item when found.IsValid. Otherwise item stays as the new row that already carries the key. I could have re-copied the key into the blank item instead, but keeping the original object is simpler and consistent.

The same pattern appears in other generated item classes and in the template, so they all need the same edit. A test should load a child whose parent key has no match and check that the child's key is unchanged after the parent is accessed.